The parameter names on AmplitudeService.SetUserProperties are vague. "authenticated" and "premium" do not say they describe the user, and "userProperties" does not say it holds extra properties on top of the standard ones. Callers passing named arguments should get self-describing names. Behaviour must not change.

SetUserProperties takes a user id, a device id, two flags, an optional dictionary and a country that defaults to "N/A". It only copies each argument into a private field (_authenticated, _premium, _userProperties and so on). The names "authenticated" and "premium" read like properties of the service, not of the user. "userProperties" suggests the full set of user properties, when the dictionary is probably only extras placed next to the flags and the country. I rename the parameters to userIsAuthenticated, userIsPremium and additionalUserProperties. The field names and the assignments stay as they are, so nothing changes at runtime. Renaming the private fields too would spread the change without helping any caller. The analytics interface's tracking parameters are being renamed in the same pass.

Positional callers are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I need to search the solution for such calls and update them. The types, the order and the defaults (null dictionary, "N/A" country) must stay exactly the same. A test should check that values passed in by the new names still reach later tracking calls. That probably means asserting on the payload Track builds, since the fields are private.